The form-control builders (label, group box, list box, check box, drop-down, scroll bar, option button) take their own ControlContext to pick the caption language, the UI font and the run language tag. That duplicates culture information the workbook already holds elsewhere. The builders should draw the culture from the same shared source as the rest of the workbook. Japanese, Chinese and default output must stay exactly as today.

Today LabelShapeFactory, like its sibling builders, is built with a ControlContext. It reads Context.Culture to set the run's Title, with the alternate language fixed to "en-US". FontName and LocalizedName switch on Context.Language. The JaJp case gives "Meiryo UI" and "ラベル", ZhCn gives "Microsoft YaHei UI" and "标签", and any other language falls back to "Segoe UI" and DisplayName(). The culture data the builder needs is already carried by InvariantFormats, which has a Name, a LanguageCode and a nested LanguageCodeId enum with ja_JP and zh_CN. I will hand the builders that object instead of keeping a parallel context type. A mapping layer from InvariantFormats into ControlContext is the other option, but it would only add duplication.

For this file the work is to change the constructor parameter, then replace Culture with Name and Language with LanguageCode. The case labels become the ja_JP and zh_CN members. ControlBuilderBase must now accept InvariantFormats, and every caller that builds these factories has to pass one in. The other builders need the same change. Some of them switch on a member called ce, which is unclear; I need to check that it really is the language code on InvariantFormats. Tests should pin the font name, the localized caption and the run Title for ja-JP, zh-CN and a default culture such as en-US. The Title must match the culture name exactly.